Several test files and the step-printing script each carry their own copy of the logic that reads which dialogues are open from the main camera's children. Some copies return only the first child. These copies should become one shared helper, so all the checks agree.

The Show step printer lists open dialogues by walking the children of Camera.main.transform and taking each child's gameObject name. RoomMapTests does the same in a private Dialogues method. RoomTests, KitchenTests and PetPlayTests instead read only GetChild(0), or give null or "" when there is none. So one question gets several answers. The first-child versions would hide a second dialogue that opens by mistake. The cause is plain duplication, since DialogueBoxInstantiate parents each opened dialogue to the camera.

Scenes already holds the shared scene helpers like Tap, Run and Dialogue, so a Scenes.Dialogues returning all child names fits there. Show then just joins its result. The tests compare against arrays like new[] { "PetUnlocked" }, so an extra open dialogue fails them. The no-dialogue case becomes an empty array, checked with Assert.Empty. In KitchenTests I'd use string.Concat to keep the "" expectation. I'll also pull the repeated DialogueBox setup into one helper while I'm there.